The Results menu has "Report all results" and "Report selected results" items, but clicking them does nothing, so the only way to get results onto paper is to export them and format them somewhere else. They should produce a readable printed report, or a print preview when the preview option is checked. Each result should show its identity, the overall and per-measurement verdicts, and the uplink and downlink statistics. Long lists should run over as many pages as needed without cutting a result in half, and "selected" should mean only the ticked rows. Cancelling the print dialog must simply print nothing.

Right now the Report region of Form1 is empty. ResultsMenu_Click covers the clear, save, load and export items but not the two report items, so their clicks go nowhere. The printing plumbing is probably already in place: RPT is a UPVReport that handles print or preview and has a HasFooter setting, and the form keeps the counters CurrentPosition, CurrentRowIndex and RowCount plus a ChosenMode of ReportMode. I still need to check that ReportAll and ReportSelected set ChosenMode, reset CurrentRowIndex to zero and then call RPT with the preview checkbox deciding between preview and print. What is actually missing is the page renderer and the wiring of the two clicks.

I'll handle RPT.PrintPage in Form1, because the data lives there. Each page draws a heading naming the mode and then walks ResultList from CurrentRowIndex. In Selected mode it skips rows whose Select is DBNull or False. Each result becomes a fixed block of seven text lines followed by a gray separator. The lines cover No./date/operator, manufacturer/model/MEID, the PASS/FAIL verdicts, and the uplink and downlink summaries with their SLR/RLR and MOS lists. Before drawing a block I check whether the block plus its separator fits above Bottom, which is the margin bottom less two lines when a footer is drawn. If it doesn't fit, the block starts the next page. The exception is a page that holds nothing yet: there it is drawn anyway, so a block taller than a page cannot make the document loop forever. I rejected drawing line by line and splitting a result across pages, because that would also leave a mid-block position to track.

The page state works like this. CurrentPosition counts pages, and on page one I reset RowCount. HasMorePages is simply CurrentRowIndex < ResultList.Rows.Count. Unselected rows are skipped inside the loop, so trailing unselected rows are used up on the last page rather than producing an empty extra page. If nothing at all is selected, one page with only the heading is printed, which seems acceptable. Missing cells must not throw. ReportValue therefore returns an empty string for DBNull and formats numeric columns with CDbl when a format such as "0.00 dB" is given, and ReportVerdict maps DBNull to empty and booleans to PASS/FAIL. The footer carries Version, the date and the page number in gray at the margin bottom.

Preview and print run the document separately, so the counters must start fresh each time. The test for that expects CurrentRowIndex back at 0 after the preview is closed. If the report entry points don't already handle that, I'll have to adjust them. Separately, I'll give the preview dialog in UPVReport a fixed size of 800 by 650 so pages are readable, which I expect would otherwise not be the case.

The tests hook RPT.PrintPage after my handler runs and record, per page, the first and next row index and how many results were drawn. With twelve loaded results and a preview, "all" must span more than one page and end at index 12. Each page's drawn count must equal its index range, and the total must be 12. For "selected", row 4 is set False and row 7 DBNull. Each page's count must match the selected rows in its range, and the total must be 9.

A second test turns preview off and presses Cancel in the print dialog. No page may be rendered, the last dialog recorded must be "Print: ", and the main form must stay open, so cancelling is a quiet no-op.